The report tests only pass today because individual tests switch the thread to a day-first culture around date-sensitive calls, or pick dates that read the same either way. That hides whether reports actually compare dates correctly under the culture the web application really runs in. Tests should run under the culture web.config configures. The technician bounce report, including its 2008 variant, should be checked without any per-test culture juggling.

The bounce test currently saves CurrentCulture, sets it to en-GB, calls GetBounceTechnicianReport inside a Try/Finally and then restores the culture. Its comment says the old report writes its dates in the server's day-first culture and swaps them to month-first. That workaround belongs in the harness, not scattered through tests. Once Harness.Run switches the thread to the culture and UI culture named in web.config's globalization section and puts them back afterwards, each test already runs the way a real request would. So I drop the manual switch here and call GetBounceTechnicianReport directly. The same cleanup probably applies to the showroom sales-by-stock test and to any string dates passed in month-first form, which now need to be day-first.

While I'm here I also cover GetBounceTechnicianReport2008, which has no check at all. I want a date where day-first and month-first readings differ, so I use a single-day range of 12 March 2026. That matches RB4's order date. Read the other way, the range would be 3 December, and the test expects exactly one row. Assert.Single on that range pins down that the 2008 variant reads dates correctly, since a swapped day and month would fail. The existing column assertions on the old report stay as they are, and so does the string-based GetBounceTechnicianReportNew call with its day-first dates.